The data provider dialog that opens from this user control is shown modally and then abandoned without ever being disposed. Each time it opens, it leaves its window handle and other resources to the finalizer. The dialog should be released deterministically as soon as it closes.

Right now the handler builds a frmDataProvider with the workbook credentials, a callback that reloads start-up data via DataManagerController.LoadStartUpData(false) and calls InitialiseConnection, and ApplicationId.PowerBDM, and sets ClientVersion from the assembly's file version. It then calls ShowDialog on the new instance inline. A form shown with ShowDialog is not disposed when it closes, unlike one shown with Show, so the instance and its handles stay alive until garbage collection. Opening the dialog repeatedly keeps piling these up.

I'll wrap the construction in a using block and call ShowDialog inside it. That keeps the same constructor arguments, the object initializer and the callback exactly as they are. A try/finally would also work, but using is the idiomatic choice. One thing still needs a look: the callback must not depend on the form after it closes. It probably fires while the dialog is still open, but I should confirm. A manual check that the form is disposed after closing, and that the reload still runs, is enough here.